When two or more instances of this SmartView custom-logic screen are open at once, they all share one window reference. Whichever screen was assigned its Document last takes over, so resizing, moving, retitling, printing or closing from one screen acts on another screen's window. Disposing any one screen clears the window for all of them. Each screen should control only its own window, and disposing a screen should leave the others working.

Right now m_oWindow is a static IGWindow, and so are every wrapper over it: Window, Width, Height, Left, Top, Title, and the Maximize, Minimize, Restore, Close, Print and PrintTo methods. The doc comment says this outright. All instances share one reference, the last Document assignment wins, and Dispose clears it for everyone. Two open screens therefore step on each other. The fix is to make the field and all its wrappers instance members, so each screen owns its window and Dispose clears only its own. IsRunningWeb describes the host environment, not a particular window, so I am leaving it static.

A static dictionary keyed by instance would also work, but it only adds bookkeeping to what a plain instance field already does. Dropping static can break callers, because any static method or static context that uses these members will no longer compile. I need to check where Document assigns m_oWindow, where Dispose clears it, and every other use in the class, and make sure none of them are static. A test should open two instances, set Width or Title on one, and check that the other's window is unchanged. It should then dispose one and confirm the other can still Close or Print.